The dinosaur enemy's growl misbehaves while the player is in range. The roar one-shot fires every frame for a second instead of once, and the looping dino sound keeps restarting every frame. Each time the player comes into range it should roar once and then start the loop once, without stacking audio.

Right now `Update` checks `sound` and `sound1`, but nothing in `Update` clears them. While `sound` is set, every frame calls `PlayOneShot(enemyAudio, 10f)` and queues another `Invoke("delay", 1f)` until `delay` finally runs. Once `sound1` is set, `audio.Play()` restarts the loop every frame. On top of that, every frame the player is within `enemyActivationDistance` queues another `Invoke("delay1", 1f)`. Those pile up and keep re-arming `sound`, so the growl cycle never settles.

I'll treat both flags as one-shot triggers by clearing each one right after acting on it. I'll also queue `delay1` only on the frame the player comes into range. `Patrolscript` is still enabled on exactly that frame, because the block disables it right after, so its enabled state works as an edge detector. `EnemyActivation` needs the same flag clearing and should only set `sound` from that edge. Patrol is probably re-enabled elsewhere when the player leaves, so a later visit roars again. The tests should check that the roar at 10f appears once and that `dinoAudio` plays once, with the clip set and looping.